When the installed game executable cannot be validated (no digest for it), a launcher started from a download plans to launch itself. It should stay instead, as a stale runtime already does. An unverifiable target should never lead to a launch.

Right now the test removes the installed EXE's entry from `hashes`, so `validate` throws IOException. It then expects `LauncherHost.Plan` to return Launch for the `download` case and Stay for `staleOwn`. The failure message is "Missing target was launched", yet the test still accepts a launch from a download. That is inconsistent, and a launch should not follow from a failed validation. I want both cases to return `LauncherHostAction.Stay`. The planning logic in `LauncherHost` probably needs the same fix so a failed validation maps to Stay no matter where the launcher runs from. The comment above the check still says the download launches itself and needs rewording.

The edge cases stay pinned separately. `rootDownload` must still Isolate even with the canonical EXE missing. A BadImageFormatException from validation must still mean stay rather than forward.